When a pattern or .pvf file can't be opened (missing, not a pattern, damaged, licensed to someone else, or saved by a newer version), nothing appears. The shown pattern stays, but the user gets no explanation. Each of these cases should produce one clear message naming the file, and the current pattern should stay open.

It should also be possible to drag a .pat or .pvf file onto the main window, or onto the pattern in it, and have it open just as File > Open would, including being added to the recent-files list.

Today OpenDocument loads the new file into a fresh aPattern or aPVFFile before calling CloseCurrentPattern. That order is right, because a failed load never disturbs what is shown. But when Load returns anything other than success, the routine just exits. The doc comment claims Load reports its own problems, yet for the ordinary statuses (FileNotFound, InvalidFileFormat, BadCRC, WrongCustomer, NeedMinorUpdate, NeedMajorUpdate) the user apparently sees nothing. Only some paths speak for themselves: MissingPatternCDs shows its own form, and aPVFFile.Load shows the VB errors whose numbers it returns.

I'll keep the load-then-close order and capture the return value in lRet. On failure, a small private ReportLoadProblem turns that value into a PCSMessage ID and exits. The alternative would be for aPattern.Load to show messages itself, but it is a model class, and it is also used for quick loads and thumbnails where a dialog would be wrong. So reporting belongs in the caller. The mapping also has to cover what aPVFFile.Load returns. Its -1 means "not a .pvf file", which I treat as invalid format. MiscError.EndUserBrokenFile and MiscError.MRSecurityNotRegistered share the messages of BadCRC and WrongCustomer. Anything else falls into Case Else and shows nothing, so the cases that have already shown their own form or error are not reported twice.

Five new IDs are needed: PAT_NOTFOUND, PAT_INVALIDFORMAT, PAT_BADCRC, PAT_WRONGCUSTOMER and PAT_NEEDUPDATE. Each needs an OK-only, exclamation message text in PCSMessage, and the file name is passed as the first string. I pass only IO.Path.GetFileName so the box stays short. Separately, in the aPattern loader the block that builds the pre-version-8 thumbnail runs after the Try. If BuildNon8Thumbnail throws, that exception escapes Load instead of becoming InvalidFileFormat, so I'll move the block inside the Try. ImportPicture in PatternFuncs also assigns thePattern without closing the shown one first, so it should call CloseCurrentPattern and stop if the user cancels, the same way New and Open do.

For drag and drop, I'll handle DragEnter and DragDrop on both the form and UcPattern, since the pattern control covers most of the window. DragEnter accepts only a FileDrop whose first file ends in .pat or .pvf, compared in lower case, and sets the Copy effect. DragDrop calls OpenDocument with blnAddToMRU True, so a dropped file behaves exactly like File > Open, including the close prompt and the failure report. Only the first file of a multi-file drop is used, and other file types get no drop effect. I still need to check that AllowDrop is set on the form and on UcPattern, or these events never fire.

Tests should pin down two things. First, opening a temporary .pat file that holds plain text shows exactly one message box, and gActivePattern is still the same object afterwards. Second, importing a picture over a pattern with an unsaved stitch asks to save, and answering Cancel at the next prompt keeps the pattern. A helper that answers message boxes on a timer and counts them, and clicks Acquire on frmScanFile, covers both tests.